Deleting a project leaves behind any jobs that were booked straight to the project rather than to one of its tasks. Those orphaned jobs stay in the job data and file, pointing at a project that no longer exists. Deleting a project should remove every job booked to it, and the saved job file should match.

The project-delete routine in BriveNorData goes through the project's tasks and calls DeleteTask for each one. That probably takes the task's jobs with it. It then accepts changes on the Tasks table and deletes the project rows from Projects. Nothing touches a job whose parentid is the project itself, so such jobs survive in dsJobData's Jobs table as orphans. Right after the task loop, I select the Jobs rows with parentid equal to ProjectID, delete them, and accept changes on Jobs. This uses the same Select-and-Delete form as the surrounding code. I do it before the project row goes so the order stays children first.

Changing the data alone is not enough, because frmMain's DeleteSelectedItem writes only the project file for clients, projects and tasks. It also has to call WriteJobFile in those cases. DeleteClient probably goes through this same routine, so it should pick up the fix too, but that needs a look. A test should book one job to a project directly and one to its task. It should then delete the project and check that neither job is left in the tree or in the job file on disk.